When a text file whose name has the company prefix but only one underscore (for example ABC_NOTES.txt) sits in the folder the inspection run scans, the run treats it as a distributor file even though its name carries no distributor code. Such files should be ignored and left where they are, and the rest of the run should proceed normally.

The loop that builds dtDistErpCode enumerates files with di.GetFileSystemInfos(COMPANYALIAS + "_*.txt"), so any text file starting with the alias and an underscore is picked up. The body then reads fiad.Name into strDistGetNameFromFile and, probably, splits it on underscores to get the distributor code and file type. A name like ABC_NOTES.txt has only two segments, so that parsing probably either throws or yields a bogus code. That can derail the whole run, or move the file somewhere it doesn't belong. The cleanest fix is at the filter: requiring a second underscore with COMPANYALIAS + "_*_*.txt" keeps two-segment names out of the loop entirely. I prefer that to adding a segment-count guard inside the body, which is long and would need a skip path threaded through it. One edge case remains: a name like ABC_D001_.txt still matches, because "*" can match nothing, so the body's own handling still matters for odd names.

The test should place ABC_NOTES.txt in NONFWHC next to the copied X88 files. It should then assert that the file is still listed there after run.Start(), in sorted order before the X88 names. The existing assertions on VERIFIED, WHOLEFILE and the period-rejected folders must still hold, which shows the stray file didn't disturb the real processing.